Two reader-settings tests pass or fail for the wrong reasons. The round-trip test sets a quick-menu slot's id and caption but not its value, even though the real form sets the value too. It then checks the old slot object after reading the settings again, although that object may have been replaced. The barcode custom-config test clicks a button on a form that is never shown, so the click probably does nothing. The tests should behave as the real UI does and confirm that written values come back on re-read.

Right now the round-trip test fills in a CParQMenu by setting MenuId and MenuCaption, writes with setChangedReaderSettings(False), and checks that the reader got the numeric parameter and the quick menu. It then resets q.MenuId to 0, calls requestAllReaderSettings(True), and expects q.MenuId to be 5 again. The comment I want to write says reading again rebuilds the parameter list through initSettings. If that holds, q is stale after the re-read, and checking it tests nothing. The write path also probably goes by Value, which updateFromControl sets in the real form, so the test should set q.Value = "5" as well.

So the plan is this. Set Value next to MenuId and MenuCaption. Drop the manual reset to 0. After the re-read, look the slot up again in myReaderSettings.Items by Index 0 and assert MenuId is 5. I also want to check that the out-of-range numeric parameter comes back as "99999", found again by GN and PN. That pins down that the value is neither clamped nor lost on the way back in. Looking items up fresh is better than keeping references, because it does not depend on whether initSettings reuses objects.

For FormBarcodeCustomConfig, the test only forces creation of the handle. PerformClick does nothing on a button that is not shown, so the assertion on RichTextBoxCustomString only passes by accident or fails. I'll call dlg.Show() instead. The Using block already disposes the form afterwards.